The story manager no longer compiles against the reworked battle event API. Some battle events have been renamed or restructured, and the story system still subscribes to and unsubscribes from the old names for skill casts, role death, and the start and end of a solo duel. The story item config also no longer exposes the battle-pause flag as a boolean. Story triggers need to fire again on those same battle moments. Pausing the battle for a story item should keep working as before, so scripted battle stories behave correctly once the battle system update lands.

GameStoryManager registers handlers on the battle scene's event dispatcher and removes them in a matching method. It listens to EAvatarEvent.AttackSkill for UseSkill, to EBattleRoleEvent.BattleIdleComplete for Die, and to BattleSystem.EBattleEvent.BeforeSolo and AfterSolo for the two solo handlers. Later, when it plays a story item, it reads config.IsNeedPauseBattle straight into a bool.

The battle system has moved to a new event vocabulary, and the old names no longer line up with it. Other code that changes alongside this shows the direction: the solo view dispatches EBattleEvent.DuelPass instead of Skip, and the duel viewer listens for BattleViewEnd instead of OnBattleDestroy. The events this manager needs have matching replacements. Skill casts become EBattleRoleEvent.RoleSkillCast. Role death becomes EBattleRoleEvent.RoleDead. The duel bracket becomes EBattleEvent.DuelStart and DuelEnd. Listening for death on BattleIdleComplete was an odd proxy to begin with, so RoleDead is the more direct signal for Die.

I'll swap the event keys and leave the handlers where they are. UseSkill, Die, BeforeSolo and AfterSolo keep their names, and so do the flags on each AddEvent call: BattleRoundReady, BattleStart and BeforeSolo stay one-shot, the rest stay persistent. I could rename BeforeSolo and AfterSolo to match the duel terminology, but that would touch more code than needed. Adding compatibility aliases for the old enum values would be worse, because it keeps the stale vocabulary alive. One thing I must check is whether the handlers read their arguments the same way under the new events. UseSkill probably pulls the caster or skill id out of the args, and Die probably reads the role. The payloads of RoleSkillCast and RoleDead need a look in the dispatching code, in case the argument order or types differ from AttackSkill and BattleIdleComplete.

Add and remove must stay symmetric, or handlers will leak across battles. Registration uses the bare EBattleRoleEvent.RoleDead, while removal writes BattleSystem.EBattleRoleEvent.RoleDead. Both should resolve to the same enum, since the old code mixed qualified and unqualified forms in the same way. I'll use exactly the same keys in both methods.

The config field IsNeedPauseBattle now appears to be an integer, which is typical for table-driven configs. I'll compare it against 1 so that only an explicit 1 pauses the battle. Any other value, including a 0 or an unexpected 2, will not pause. That choice is worth keeping in mind when the data is authored.

For testing, I want a scripted battle story that fires on a skill cast, on a role death, and at both ends of a duel. I'll confirm each handler runs exactly once per occurrence, and that once the battle is torn down nothing fires again, which proves removal matches registration. I'll also cover a story item with the pause flag set to 1 and one set to 0, and check that the battle pauses only in the first case.